The chapter output and related growth calculations are cluttered with explicit numeric casts that do nothing, such as converting a level to decimal or a base value to float when the compiler already converts implicitly. They trigger redundant-cast warnings and make the arithmetic harder to read. These casts should go, and every computed value and formatted output string must stay exactly the same.

In ChapterControl, both output calculations read the "103" attribute's GetLevel and cast it to decimal before multiplying it into the per-consumer rate. A few spots in the Chapter namespace do the same thing. One casts a level difference to decimal before multiplying it by _a. Two others cast a baseValue to float when assigning it to a float. GetLevel is probably an integer type and those baseValue fields are probably already float. That makes the implicit conversion exact and the cast pure noise. I am dropping the casts instead of introducing local typed variables, because the expressions stay just as clear and nothing else needs to change.

The risk is a wider type than I think. If GetLevel, intiLevel or a baseValue turns out to be double, there is no implicit conversion to decimal, or from double to float. The build will fail at that spot rather than change behaviour silently, so a clean compile confirms the assumption. I leave the decimal.Parse calls and their throw on a null value alone. A test should pin down that for a fixed level, consumer count, use time and vending value, both output strings formatted with "0.##" come out the same as before.